The shared static state has no way to record that the application was launched by DDC for single sign-on, when the launch arguments arrive Base64-encoded. The raw arguments, built menu modules, declaration data directory and registered unit name also have nowhere shared to live. Other modules need these values.

The static class in IXTATIX.Common already holds global state such as SysStartPam, a dictionary for looking up startup parameters, along with YSMH flags and ycsbTabName. A DDC single sign-on launch passes its parameters Base64-encoded. I want to keep those unchanged rather than force them into the key/value dictionary, which probably assumes plain text. So I am adding an IsDDC flag that defaults to false and an array, SysStartPam_DDC, that holds the encoded arguments exactly as received. Alongside them go para for the raw command line, menu_build for the modules already built, sb_db for the declaration data directory and SOLLALIA_ROLE for the registered unit name. The strings start as string.Empty and the arrays as null, following the style nearby.

Callers must check for null before reading the arrays. Startup code still has to set IsDDC and fill these fields, and that code needs a look. A test should confirm that a normal launch leaves IsDDC false and SysStartPam unchanged, and that a DDC launch sets IsDDC and stores the encoded arguments untouched.